The car's collider extents, stored in `j` and `k`, are computed in `Start` before the level rescales the car. Collision and lane checks therefore use the wrong size. The extents should match the car's final scale in this level and in the other level scripts.

Today `Start` reads `box.size.z * transform.localScale.z` into `j` and `box.size.x * transform.localScale.x` into `k` right after grabbing the BoxCollider. Only later does it overwrite `transform.localScale` through `olcek`, with z set to 1.15f in this script. So `j` and `k` describe the prefab's scale, not the scale the car actually plays at. Anything that uses them for overlap or near-miss checks works with stale dimensions. The fix is to compute them after the final `transform.localScale = olcek` assignment. I'm not trying to recompute them every frame or read `collider.bounds`, because scale doesn't change after `Start` and the rest of the code already expects these two cached floats.

The same ordering bug sits in `hareket`, `hareketBolum3`, `hareketscriptbolum4`, `hareketBolum5` and `hareketBolum6`, each with its own scale values. I'll move the computation in all of them so every level behaves consistently. A test should pin down a near-miss threshold that depends on the corrected width. The existing traffic-offset test probably needs its lateral offset nudged, since the effective width changes. It should still assert that exactly one bonus popup appears.